Filtering a nullable property with an equality search currently fails for some types. For example, searching a `Guid?` column with its text value throws instead of returning the matching rows. Search should turn the text value into the property's type for any nullable member whose underlying type can parse a plain string, so filters on optional IDs and similar fields work.

For a nullable member, the search extension looks for a parse method on the underlying type. It gathers the public static methods named `Parse` that take one parameter and calls `SingleOrDefault`. The comment already warns that this only works when exactly one such overload exists. `Guid` has more than one single-parameter `Parse`, probably a string overload and a span overload, so `SingleOrDefault` throws before any expression is built. Types that happen to have a single one-argument `Parse` get through, which is why `int?` members work today. The cause is the lookup, not the comparison built after it.

I will ask for `Parse` with exactly one `string` parameter through `GetMethod`. The filter value is text, so that is the overload the call needs. It also stays unambiguous when a type adds span or other one-argument overloads. I could filter the method list further by parameter type, but a direct signature lookup is shorter and says what is meant. I will update the comment to match. For the test, I am adding a `Guid? ParentId` to the test row and giving only "cab" `Guid.Empty`. An equal search on `ParentId` with `Guid.Empty.ToString()` must then return just "cab", and rows whose `ParentId` is null must not match. I will also assert that searching `Rank` for "3" still returns "cab", so the `int?` path keeps working.